The ChamSoc adapter's Insert, Update and Delete methods can leave a database transaction open when something goes wrong. If the entity passed in is not a ChamSoc, the method throws after a transaction has already begun. If the database work inside the try block fails, the exception is rethrown without undoing anything. Either way the connection is left holding an unfinished transaction, which can block later work on the same connection. Each method should leave no open transaction behind when it fails.

Right now Insert, Update and Delete each start by calling bsConn.BeginTransaction() and storing it in trans. Only after that do they cast the IEntity to DataAccess.Entities.ChamSoc. A bad cast throws an InvalidCastException outside the try, so the transaction just opened is never finished. The catch blocks are also incomplete: they only rethrow with `throw ex`. A failure in the field setup or the insert/update/delete call therefore escapes with trans still pending on bsConn.

The fix is to cast first, then begin the transaction. That way a wrong entity type fails before any transaction exists. Each catch should also call trans.Rollback() before rethrowing. I could move the cast inside the try instead, but then the catch would need to roll back a transaction that might not have been started yet. Casting first keeps the catch simple, because trans is always set when it runs. I'm leaving the `throw ex` form alone; it resets the stack trace, but changing it is a separate concern. The existing comment in Insert describes the old ordering, so it needs rewording to match.

Edge case: if Rollback itself throws (for example, the connection dropped), that exception replaces the original one. That is acceptable for now. I should also check whether the commit happens inside the try. If a commit failure lands in the catch, Rollback on an already-completed transaction could throw. Tests should cover three things for each method: passing a non-ChamSoc entity opens no transaction, a failing database call leaves the connection free for a new transaction, and a successful call still commits.